Splitting a track whose end has no node (a null endpoint) crashes while switch connections are being restored. Separately, a newly created auto block is named from the first block's x and the last block's y, so the label does not match where the block starts. Both should work correctly so that boards build and auto blocks can be looked up by their name.

When a track is split, the code connects each endpoint of the old track to the new halves. It then checks `switchConnections.ContainsKey(oldTrack.EndPoints[i])` so it can restore any switch routing. Endpoints can probably be null, for example at an unconnected track end. If the dictionary key type is a reference type, `ContainsKey(null)` throws. So I guard each lookup with a null check before calling ContainsKey. I keep the existing `Node.Connect` calls as they are. I still need to check whether `Node.Connect` handles a null endpoint itself, because if it does not, the crash just moves there.

In the auto block creation, `SetName(first.x, last.y)` mixes the coordinates of two different blocks. The name then points at neither block. Lookups such as `NodeRepository.GetNodeByName("Node:AutoBlock:21:4")` in the new test depend on a predictable name, so I build the name from the first block's x and y. Other code that looks auto blocks up by name needs a look, in case it relied on the old mix. A test should split a track with a free end without throwing, and should resolve an auto block by the coordinates of its first block.